The captured space-history objects for tables and indexes keep the tablespace type as a string. The value is really a small numeric code. So callers have to parse or compare text to work with it. It should be a numeric value that matches the data it comes from, the same way on every snapshot and object class.

Right now CaptureSpaceIndexSnapshot takes tablespaceType as a string and exposes TablespaceType as a string with a private setter. CaptureSpaceIndexObject, CaptureSpaceTableSnapshot and CaptureSpaceTableObject do the same. The type is probably stored and read as a small integer code, so string typing means conversions at the read site and string comparisons wherever the type is checked. I want the constructor parameter and the property to be short in all four classes. That fits the existing short DbPartitionNum, and the snapshot and object types stay interchangeable. I prefer this to adding a separate parsed property next to the string, because that would leave two representations that could drift apart.

Every caller that builds these classes from a data reader, or copies a snapshot into an object, needs checking. Any code that compares TablespaceType to string literals or shows it in the UI needs checking too. Those places probably need to read a short or map the code to a label. A test should build each class with a known short code and assert that TablespaceType returns it unchanged. It should also check that the capture or load path fills in the right numeric value.